The connection string dialog no longer builds. Its resources alias points at an `MC3Controls.Resources` type that is not there. Its default-key fallback calls `ArgsHelper.AppConfigDefaultKey`, which `ArgsHelper` no longer exposes. The dialog's strings and logo should come from the project's `Properties.Resources` class, so the project compiles again and the dialog keeps working.

Today the file aliases `Resources` to `MC3Controls.Resources` at file level, above the namespace. That alias is resolved from the global namespace, so it looks for a root `MC3Controls` that no longer matches the project's `Welvorio.RichClient.MC3Controls` namespaces. The dialog's strings and logo now live in `Welvorio.RichClient.MC3Controls.Properties.Resources`. I can't just fix the target of the top-level alias. An enclosing namespace probably still holds a type called `Resources`, which the contact views used to reference, and lookup would find that type before a file-level alias. So I put the alias inside the `Dialog` namespace declaration, where it is checked first. The sale views get the same treatment.

`ArgsHelper` now exposes the default key as `K`. Both the one-argument path and the `TryDecrypt` fallback switch to it, with the argument handling otherwise unchanged. The `Properties.Resources` members return empty strings and a null `TBMC3_Logo`, so the dialog has to tolerate a null image. A test should confirm the build succeeds and that one and two arguments still populate `connectionString` and `encryptionKey` as before.